Tag validation on child Person records covers only a single nested Author, not Person objects held in a list. When an Article carries a list of contributors that contains a null entry followed by a Person with a badly formatted tag, the record should still be refused with the usual tag message instead of being accepted or failing on the null.

The rule test already refuses an Article whose single Author has a tag with a leading space, giving "Tag should not begin with space." Article is about to get a Contributors list of Person. I need the same refusal to hold when the offending Person sits inside that list. The list may also hold a null before it. My guess is that the child-walking validation reads single nested objects but either skips collections or stops at the first null element. Whichever it is, the traversal needs a look. It should go through enumerable members, skip null items and keep going, and not stop at the first null or throw on it.

For the test I reuse badChild.Author as the second item after a null and expect the same message as the single-child case. That fixes two things: collection members are checked, and a null earlier in the list neither hides a later bad child nor causes a crash. Adding the case to the existing refusals table keeps it next to the related cases and means one loop checks it.